The install screen has two faults. It starts the font installer from the all-users CommonApplicationData folder, but the program's files are set up under the user's ApplicationData, so the fonts never get installed. Picking a different country in the country box also leaves the state list unchanged. Setup should install the fonts, and changing the country should reload the states.

Right now the BackgroundWorker1_DoWork handler on DSCatalog_Install builds the path to DS-CatalogFramework.exe from Environment.SpecialFolder.CommonApplicationData by joining strings with hard-coded backslashes. The install step copies DS-CatalogFramework.exe into the user's application data folder, probably through Rebuild.check_Install, so the process points at a file that isn't there. Because the worker catches exceptions, the failure stays hidden. I'll switch to SpecialFolder.ApplicationData and build the path with IO.Path.Combine, which also keeps it working on Mono where the separator is not a backslash. The second bug is that cbxPais_SelectionChangeCommitted has no Handles clause, so nothing ever calls it. I'll add Handles cbxPais.SelectionChangeCommitted rather than wiring it up in the designer, so the connection is visible right next to the handler.

A test should open the install form on a fresh profile with WELRITIX_Font set to "NOK". It should then wait until the font installer sets that value to "OK" and check that the font files end up in the working directory's Fonts folder. It should also set cbxPais to another country, raise SelectionChangeCommitted, and assert that cbxEstado now holds that country's states instead of the default list.